The collection's CopyTo for CellBorderStyle does not follow the usual ICollection contract. It ignores arrayIndex as an offset, skips items, and silently does nothing when the array is too small. Callers get partial or empty arrays without any error. It should copy every item starting at arrayIndex, and it should fail loudly when there isn't room.

Right now CopyTo loops from arrayIndex to list.Count and writes array[i] = this[i]. An arrayIndex of 1 with two items therefore writes only array[1], and item 0 is lost. The method also returns without doing anything when array.Length is less than list.Count or when arrayIndex is at or past list.Count. The root problem is that arrayIndex is read as a starting source index when it should be a destination offset. The silent early returns then hide misuse. Anything that relies on the standard semantics with a nonzero arrayIndex can get wrong data, though LINQ's ToArray and a List constructor taking the collection pass arrayIndex 0 with a right-sized array and get every item.

I could fix the loop and add bounds checks by hand, but the backing list already implements CopyTo with the correct contract. It throws for a null array, a negative index, or too little room. Delegating to list.CopyTo(array, arrayIndex) is simpler and matches the framework's exceptions. Tests should cover a nonzero arrayIndex copying all items at the offset, an array too small throwing ArgumentException, and an empty collection copying nothing.